Exporting loads from Revit to Lira needs to work with analytical hosts that the current Revit API represents as AnalyticalElement. Right now this load-export code casts the load host to the older AnalyticalModel type. When the host is not that type, the cast gives null, so a line load can end up with no segments and a load can end up with no local coordinate system. Line and area loads on analytical members and panels should export correctly again.

The load code casts rvtLoadHost to AnalyticalModel in two places. The first is the fallback that runs when m_BrepFinder.FindLines(LnLd) returns no segments. The second is the call to FindUcsAtPoint at the converted LoadCenter. When a host is not an AnalyticalModel, the "as" cast quietly yields null. Both paths then lose their input, and if FindUcsAtPoint gets nothing to work with, the Lcs == null branch is probably what runs. I'll cast to AnalyticalElement in both places. That means FindUcsAtPoint, and the FindLines overload that takes the host, must accept AnalyticalElement; those signatures still need a look. I'm not adding a separate branch for the old type, because only the new type should reach here. A host that is not analytical at all still yields null, so I need to confirm FindLines tolerates a null argument.

While I'm in this file I'll remove the usings nothing here uses: Analysis, Mechanical, Electrical, Plumbing, Architecture, UI.Events and CaldavioUi. Both KM and MathD are imported, and KM has its own Line3D. The Line3D[] returned by FindLines refers to MathD's type, so I'll alias Line3D to MathD.Line3D, matching the existing Point3D and Vector3D aliases, to avoid ambiguity. A test should pin down the host fallback when a load's own geometry gives no lines, and that a local coordinate system is found at the load center on a panel host.